The lever in Lock3Control calls two private helpers named a() and de(), and loops over targets with a variable called b. These names say nothing about what the code does. Readers have to open each method to see which one turns the targets on and which turns them off. I want the behaviour kept exactly as it is and the names made self-explanatory, matching the cleanup across the other organ scripts.

Right now Lock3Control has two private helpers. a() loops over target, gets each OrganBase, and calls setActivation. de() does the same loop but calls setDeactivation. The two activation paths pick between them based on isCloseOrgan, and with isCloseOrgan set the mapping is inverted. That inversion is exactly where one-letter names hurt. I have to read both bodies to be sure which branch switches the targets on. Renaming the helpers to activateTargets and deactivateTargets makes the isCloseOrgan swap readable at the call site. Renaming the loop variable to organ matches the naming used in Lock1Control, Lock2Control and CreateEnemyView.

This is a pure rename, so there are no edge cases. Every target still has to carry an OrganBase, and isActivation is still set to true after either call. Both helpers are private, so the only callers are the four call sites in this class. Nothing outside the class should need updating, though a quick search for other a()/de() references is cheap. Since behaviour doesn't change, the check is only that the project compiles. For both isCloseOrgan settings, activating the lever should still reach the same targets with the same calls.